Several local variables in the BelnoRa connector have cryptic or misleading names that make the code hard to follow, such as `ceDateTime` and `loopOperationResults`. They should get descriptive names that say what they hold, so readers can follow the date-window filtering and error-collection logic. Behaviour must not change.

In the entity-reading loop, `ceDateTime` holds `entity.ChangedDateTime` and is compared against `workFromUtc` (>=) and the minute-truncated `workToUtc` (>). The prefix "ce" is unclear, so I'll call it `changedDateTime` to match the property it comes from. Further down, `loopOperationResults` holds the result of `responseReader.GetOperationsWithErrors()`. Only failed operations feed the `reason` string, and the current name hides that, so `operationsWithErrors` fits better. I'm keeping the loop variable `or` as it is to limit the scope.

This is a pure rename. The comparisons, the `continue`, and the "; " separator logic all stay as they are. The same cleanup covers other connector files, such as `tabeName`, the inverted `first` flag, `dotTransfer`, and a misnamed helper for address lines. No tests need to change, but existing tests on the changed-date window boundaries and on the error reason text should still pass.